Some local variables in the skin editor's project-opening code have unclear names. The view model in the "create project" button handler is called `NewSkinBtnclickvm`. The number of skins in a project file is stored in `ifBigProject`, which reads like a yes/no flag rather than a count. These names slow down anyone reading or changing the create and open flow. Please give them descriptive names. Creating, saving and opening projects should behave exactly as they do now.

`OnCreateProjectSimpleButtonClick` gets the `NewSkinProjectViewModel` from the nested view's `mvvmContext1` and returns early if it is null. Otherwise it updates and saves the project, keeps its `FileName`, and disposes the project and sets it to null. It then calls `OpenMainForm` with that name and `false`. The local for the view model, `NewSkinBtnclickvm`, mixes up the button and the view model, and its casing does not fit a local. `newSkinProjectViewModel` says what it holds. In the open path, `SkinProject.GetSkinCount(fileName)` returns a number that is compared with 4. Calling it `ifBigProject` suggests a boolean, so `skinCount` is more honest. The `> 4` comparison and the `shouldCheckBigProject` check stay as they are.

This is a rename only. Every use in both methods has to move to the new names, including the save, dispose and null-out calls and the `FileName` read, so nothing points at a stale identifier. I am deliberately not touching the logic, the threshold or the comments about what happens when. Mixing behavioral edits into a naming pass would make it harder to review.

I am doing the same cleanup in the view model code. In the hidden-navigator removal, `flag` becomes `noOtherSkinHasElement`. In `RenameSvgImages`, `p1`/`p2` become `oldName`/`newName`. Since these are private locals and parameters, probably nothing outside depends on the names, but I will check that `RenameSvgImages` has no named-argument callers. Tests should pin unchanged behavior: creating a project still saves, disposes and opens the main form. A file with more than 4 skins, with the check enabled, still goes through `OpenBigProject`.